Random goddess skills misbehave when one of the ids in the option string has no entry in the skill table. The rate list still lines up with every id, but the loaded skill list skips the missing one. The weighted pick then gives later skills the wrong weights and can land past the end of the list. Restoring a saved game also looks skills up by list position and does not reapply the chosen skill's data. Picks should honour each skill's own rate, and a restored game should come back with the same skills, fully set up.

Today `SelectSkill` rolls between 0 and `rates.Sum()` and walks `rates` by position, then uses the winning position to index `skillList`. `rates` is built from every id in the option string, but `skillList` only holds the ids that actually loaded. Each entry does carry `index`, its position in the id list. So when an id is missing, every later entry is off by one. A skill gets its neighbour's rate, and the missing skill's weight still counts in the total. A roll that falls in the tail can pick a position at or past `skillList.Count`, which is exactly what the existing comment warns about.

I want the pick to run over `skillList` itself. The total becomes the sum of `rates[s.index]` for the loaded entries, and the walk adds `rates[skillList[i].index]`. The winning `i` is then always a valid list position. I prefer this to trimming `rates` at parse time because `index` already ties each skill to its rate. It also gives me a stable identifier for saving that does not depend on which ids happened to load. An edge case: if every loaded skill has rate 0, the sum is 0 and the pick falls through to index 0, the same as before.

`Restore` indexes `skillList` directly with the saved values. Those saved values should be id positions, so I'll look entries up by matching `index`. The save side still needs a check that it writes `index` and not the list position. `Restore` also never runs the setup that `SelectSkill` does after choosing: copying the chosen skill's data into `skillData` and setting `reminingTurn` from the field's goddess turn. So I'll pull that setup into its own method. `SelectSkill` and `Restore` will both call it, for the current skill and for the next skill when one exists. I still need to check that the later `currentSkill.skill.Restore(info)` restores the turn count if it is saved, since setup resets it. `First` will throw if a saved index no longer loads. I accept that, because the comment already requires the same option string.

Tests should use an option string with a missing id in the middle. Rolls should only ever yield loaded skills, in proportion to their own rates. A save-then-restore round trip should bring back the same current and next skills with their data applied.